Opening the edit page for a product whose group or main group is inactive fails. The group combos list only active groups, so the product's saved code has no matching entry and the page cannot load. The page should still open and let the user edit the product. It can simply leave that combo unselected when the saved group is no longer offered.

While loading the product, the page copies the product row's _PPG_CODE and _PMG_CODE values into ddlGroup.SelectedValue and ddlMainGroup.SelectedValue without any check. The existing comment already says the group combo lists only active groups, so a product in an inactive group has no matching item. In ASP.NET, assigning a SelectedValue that is not in the item list throws, probably an ArgumentOutOfRangeException. That takes down the whole load, including the ACTION combo setup that runs after it. I'll check each code with Items.FindByValue first and set the selection only if the item exists. Otherwise the combo keeps its default selection.

Another option is to add the inactive group to the list so it shows up. That would change what the combos offer and what gets saved, so I'm leaving it out of this fix. Both combos get the same guard, because a main group can probably be inactive too. A test should load a product whose group is inactive and check that the page renders, the group combo keeps its default, and the ACTION combo still fills. A product with active groups should still preselect both combos.